In the Vibrator component, local variables have meaningless names such as num, num2, num3 and vector. That makes the vibration bookkeeping hard to follow: which vibration has expired, what intensity gets summed, and which hero's setting is checked. The variables should get names that say what they hold, with no change in how vibration behaves. Nearby input-related code is getting the same kind of readability cleanup.

AddVibration looks up the hero's position in gameInfo.heroes and uses it to build the "Hero…_AllowVibration" PlayerPrefs key. The update loop walks the vibrations list, where x is the intensity and y is the expiry time. It adds up the intensity of entries still active and remembers the index of the last entry whose expiry is not after Time.time, starting from the sentinel -10. If that index is non-negative, it removes that one entry, then passes the summed intensity to inputDevice.Vibrate. With names like num, num2 and num3 this is hard to read, and num even means two different things in the two methods.

I'll rename them to heroIndex, totalIntensity, expiredIndex, index and vibration. I'm keeping the logic exactly as it is: the -10 sentinel, the `!(y > Time.time)` test, and removing only one expired entry per frame. Restructuring those would change behaviour, and this is only a rename, so nothing else in the file depends on it. The PlayerPrefs key string must come out identical. A test should check that the key is unchanged, that the summed intensity sent to Vibrate stays the same, and that expired entries are still removed one per frame.